Form import validation still refers to the old form status and field type names. The form model now uses a reworked vocabulary: Completed, Pass, Fail and InProgress for statuses, and DropDown for choice fields. Because of that, the importer probably no longer builds. Imported forms should be checked by the same rules as before, under the new names, so the import keeps working alongside the rest of the solution.

The import validator does three checks. If a list-type field has a value, that value must appear in the template's DefaultValues, with exact case; otherwise the field gets an error that lists the possible values. For forms whose status is Complete or Pass, it treats DefaultValues[1] as the failing value of a pass/fail field, which matters when FailFormIfOneFieldFails is set. For the same statuses, it requires a CompletedDate and a PerformedBy. These checks reference FormFieldType.List and FormStatus.Complete, and the model now spells them DropDown and Completed. Elsewhere the old Approved, Rejected and Displayed are being replaced by Pass, Fail and InProgress.

I'll swap in the new member names and leave each condition's logic as it is. Pass already exists, so that half of both status checks stays unchanged. The meaning of each rule is unchanged, so adding a mapping layer or relaxing the comparisons isn't warranted. The HTTP path builders and the report filters need the same renames. Any remaining uses of the old names across the solution still need a look.

Tests should pin down three things. A DropDown value that is missing from DefaultValues, or differs only by case, is rejected. A Completed or Pass form without CompletedDate or PerformedBy is flagged. A valid Completed form passes.